Two bugs in the configuration section class. First, a section that is one of several elements with the same name, such as the second `display` under the configuration root, comes back as the wrong node after `Reload()`. It jumps to the first element with that name, so it reads and writes the wrong data. Second, storing a value from a stream does only one read and ignores how many bytes it got. A short read leaves the rest of the buffer as zeros, and those zeros are stored as part of the value. Both should keep the data exactly as it is.

Right now `Reload()` calls `config.Reload()`, which replaces the document. It then looks the section up again with the xpath `//{section.Name}` under `config.Section`. That expression matches any element with the name anywhere in the tree, and `SelectNode` takes the first match. So a section obtained as the second of two `display` elements ends up pointing at the first. The stream-writing method has a separate fault. It sizes `buf` from `newstream.Length` and calls `Read` once without checking the return value. Then it decodes all of `buf.Length` as UTF-16, so any bytes that were never read are decoded as zero characters.

For reload, I'll record where the old node sits before the document is replaced. I walk from the section up through its element ancestors. At each level I count the earlier siblings with the same element name, which gives a 1-based index, and I build an absolute path of `/name[index]` steps. After the reload I select that path again under `config.Section`. Keeping the original custom xpath isn't possible, because the class only holds the node. Matching by name alone is exactly what fails. If `section` is null I skip the lookup, where the current code would throw on `section.Name`. The path is probably only valid if the element structure is unchanged on disk, and that seems acceptable. For the stream, I'll loop on `Read` until the buffer is full or it returns 0, then decode only the bytes actually read. An odd count still drops the trailing half character.

The test writes a file with two `display` sections whose `Title` values are A and B. It takes the second section from `GetSections`, reloads it, and asserts that `Title` is still "B".